The two boss tests, the Corrupt Monk one on stage 2 and the Shadow Prince one on stage 1, each build the same boss-room test map inline. That is a long chain of floor rows, five marker spawns and a right-hand wall, repeated almost word for word. Only the five marker IDs differ. That makes the tests hard to read and easy to let drift apart. The room layout should be described once, and each boss test should only state its stage's marker IDs for start, checkpoint, boss door, room middle and boss. The behaviour under test must not change.

Right now both boss tests call session.Map with an identical construction. There is a "60 200" header, then floor platforms "Platfs 0 row 1 60" for rows 100 through 110 (Enumerable.Range(100, 11)). Next come five spawns at fixed spots: column 5 row 111, 7/111, 12/110, 22/111 and 24/111. Last is a wall of single-tile platforms on column 27 for rows 111 to 120. The only difference between the tests is the spawn IDs: 296, 286, 299, 298, 297 for stage 2, and 31, 255, 124, 123, 122 for stage 1. Each test carries its own comment restating what those positions mean.

I'll add a BossRoom helper to the existing Play static class, next to DefeatTheBoss, since that's where shared test setup already lives. It takes the session plus the five IDs in the order start, checkpoint, door, middle, boss. It returns whatever session.Map returns, so callers keep using the string exactly as before. The doc comment takes over the layout description: which column each marker sits on, the floor rows, and the wall on column 27. The per-test comments then shrink. The monk test still needs to say why the wall matters, because it keeps the player under the core's resting spot, so I'll keep a short note there. The prince test needs no comment. I considered passing a full array of spawn lines or a dictionary of positions, but every caller uses the same positions. Fixing them in the helper and parameterising only the IDs matches the actual variation, and it keeps the calls to one line.

The main risk is ordering. The five ints are all the same type, so swapping two would silently produce a different map. I'll keep the parameter names descriptive and check that each call passes the IDs in exactly the order they previously appeared. The door spawn stays on row 110 rather than 111, and the helper must preserve that, along with the ranges 100..110 and 111..120. The prince test's assertion on tile (12, 111) depends on the door being at column 12, so that position must be kept.

Nothing else needs to change. The run arguments, watch list and assertions stay as they are. No new test is required, because the helper is pinned by the two existing tests. If they pass as before, with the monk's door closing behind the player and stage one's doors opening after the prince escapes, then the generated maps are equivalent.